When the server no longer knows a signed-in device's session, the authentication check signs the user out, but the Home tab does not switch to sign-in at once. Tab pages also handle closing and Back poorly. A tab page sits in no screen-stack frame, so asking the stack to close it does not do what the page needs. The tab host should instead show the right page for the current state right away, so a signed-out user lands on sign-in.

Today ScreenBase.Close hides the keyboards and then always calls ScreenStack.CloseCurrentScreen on the HostActivity, optionally targeting MainViewModel. That works for screens pushed onto the stack. A tab's page is created by MainViewNew and kept in its own page table, though, so it is in no stack frame. A page that closes itself, for example after sign-in or after a sign-out, never gets the host to pick the tab's page again. The host sets a parent link only when the page happens to implement ITabScreen, so most pages do not know their host. I want every ScreenBase to carry a ParentScreen of type MainViewNew, which means ScreenBase implements ITabScreen directly. The host can then set the link without a type check. In Close, after hiding keyboards, a non-null ParentScreen means I call its ShowCurrentPage and return. Pushed screens keep a null ParentScreen and behave as before. That requires making ShowCurrentPage internal.

MainViewNew also needs to react to authentication state changes. It should subscribe and unsubscribe alongside its model events and marshal to the UI thread before calling ShowCurrentPage. It should also pass Back to the current page so the page can close its popups. A test should sign in, clear the device's signed-in users on the server, and run AuthenticationLogic.Check. It should then wait for a visible sign-in button and assert that the current user is null.